In the high-speed dynamic recorder tools panel, changing the record time length (or anything that re-clamps it) quickly starts several record-size estimations at once. They overlap and can finish out of order, so a stale run may write its frame count and estimated size in GB last. The displayed values can then disagree with the current settings. Estimates should be computed one at a time, in request order, so the final frame count and size always reflect the latest inputs. Fire-and-forget behaviour and the existing failure logging should stay as they are.

Today both the block that clamps RecordTimeLengthSec between its min and max and the RecordTimeLengthSec setter fire NotifyTask.Create(UpdateRecordSizeAsync) with a logger and do not await it. The comment there even says several updates can overlap when values change quickly. UpdateRecordSizeAsync is asynchronous and has a correction loop bounded by MaxBufferSizeCorrectionCount. At its end it sets FrameCount to the smaller of maxFrameCount and frameCount, then sets EstimatedRecordSizeGb. Two interleaved runs can therefore race on those properties, and an older run that resumes later overwrites a newer result.

I want to serialize these runs without touching UpdateRecordSizeAsync itself. The plan is to wrap it in a helper guarded by a SemaphoreSlim(1, 1), acquire it with WaitAsync, and release it in a finally block so a thrown estimate cannot leave the gate closed. A plain lock cannot be held across await, so the semaphore is the natural fit. I use ConfigureAwait(true) on both awaits so the continuation stays on the UI context, because the wrapped method sets bound properties. Cancelling older runs would be another option, but it needs cancellation plumbed into UpdateRecordSizeAsync and possibly into whatever mediator calls it makes. Queuing is simpler, and since each run reads the current state, the last run in the queue produces the correct final values. One edge case: the clamp block assigns RecordTimeLengthSec, and the setter can trigger its own update before the block triggers another, so some runs are redundant. That costs time but not correctness. The exception still propagates to NotifyTask, so logging via WithLogger stays the same.

Both call sites switch to the wrapper, and the comment should describe the new one-at-a-time behaviour. A test should start two updates where the first is slowed, for example through a mediator stub that completes late, and check that the final FrameCount and EstimatedRecordSizeGb match the second request. It should also check that an exception in one run does not block the next.